Three problems in the Windows-printer OPOS wrapper need fixing. Printing a receipt to a file leaves the printer stuck in print-to-file mode for later jobs. Receipts with bitmap lines come out with a computed page height that ignores the images, so content is cut off or misplaced. Reopening the device can attach the page-print handler more than once, which gives duplicated output. After the fix, print-to-file applies to that one job only, bitmap lines count toward page height, and reopening prints each page once.

Today the file-output overload of EndPrintJob sets PrintToFile to true, fills in FolderPath, DocumentName and FileType, and then calls the plain EndPrintJob. It never restores the flag, so every later job also goes to a file. I will save m_printToFile first, run the job, restore the flag, and return the saved result. Reading the backing field avoids side effects from the getter. FolderPath and the other settings stay as set, which is harmless while the flag is off.

In the height calculation, barcode lines add m_barcodeHeightMM and every other non-text line falls through to PointsToMM(font.Size), so a bitmap line is counted as one line of text. I will parse line.Design as the bitmap number. If m_imageList holds a non-null image for it, I add the height of the rectangle from GetImageRectangleMM at the printable width (paper width minus both margins), plus 2 mm. This mirrors how the image is probably laid out when drawn, but I should confirm that against the drawing code. If the number does not parse or the image is missing, the line adds nothing.

For the open path, I remove m_pdPrint_PrintPage from m_pdPrint.PrintPage and then add it again, so repeated opens leave exactly one subscription. Removing a handler that is not attached is a no-op.

Tests should cover three things: the flag value after a file job, the page height for a receipt that contains a bitmap, and a single page print after opening the device twice.